The split shank commit path is hard to follow. The loops that clear hidden curves and secondary objects when editing use placeholder variables named current and current2. The metal body ids and the id returned by SaveElements sit in variables called list and guid2. Because of these names, a reader cannot easily tell which group holds what. The locals should say what they hold, so the grouping of metal bodies with the saved split shank object reads clearly. Behaviour must not change.

In the editing branch, the commit code duplicates the old ring's attributes. It then walks curveGuids and secondaryGuids, showing each id and then deleting it. The loop variables are current and current2, which reveal nothing about which collection they come from. Next it adds the gems and passes currentPiece.Breps through AddBrepsToDocument into a local called list. It hands both id lists to SaveElements, which returns an id stored in guid2. If list has any members, it creates a group from list plus guid2. With these names, it is unclear that the group is "metal bodies plus the split shank object" and not something more generic.

My plan is a pure rename. The loop variables become curveId and secondaryId. The metal ids become metalIds, and the SaveElements result becomes splitShankId. I am naming it splitShankId on the strength of the existing comment that the returned id is grouped with the metal bodies. It probably is the saved split shank object, but I should confirm what SaveElements actually returns before I settle the name. guidsGems already reads well enough, so I leave it. I am not reshaping the loops or merging the two show-and-delete passes into one. That would change the order of operations on the document. It would also go beyond the goal, which is readability with identical behaviour. The same kind of renaming is going on elsewhere in the project, in HeadStudio and RingByCurve, so this fits that effort.

Nothing outside these locals needs touching, because they are all method-scoped. The check is that every use is renamed together: the Show and Delete calls, the SaveElements call, the Any check, and the List initializer for the group. A compile pass plus an existing create-and-edit run should show the same grouping. Metal and split shank should form one group, and the gems their own group when present.